Some tests need files in the user folder, such as dated log and settings backups, before the main form appears, because what happens at program start depends on them. Today the test start helper wipes the user folder and shows the form at once, so there is nowhere to seed those files. Tests need a way to place them first.

Right now StartProgram deletes UserFolder. It recreates the folder only when a Settings dictionary is passed, and in that case writes a changed SettingsFile.xml there. Then it shows MainForm and pumps. A test that writes backups before calling it loses them to the delete. A test that writes them afterwards is too late, because the form's start-up work has already run. Probably that work includes zipping old backups. So I want an optional action that runs after the folder is reset and the settings are written, but before MainForm.Show.

The order matters. Running the action after the settings write lets a test overwrite SettingsFile.xml if it needs to. I also have to create UserFolder every time, not only when Settings is given, so the action can write into it. It is still worth a look whether the program handles an empty existing user folder the same way as a missing one. A test should seed backups older and newer than the zip threshold and check what gets zipped at start.